The test suite has no coverage for product and category data access. Tests for reading base products, variants, web products and images, and for category handling, can't run yet. The shared test setup needs to support them, so regressions in product queries get caught against the test database.

The module initializer points the database at the local test server, sets up logging, and installs test instances of the store and employee types in dbStores.store and dbEmployee.employee. The data layer probably builds new objects from these prototypes through CreateNew. dbProduct.product and dbCategory.category are never assigned here, so product and category code would have nothing to clone during tests. I assign a ProductDTO and the new test Category in the same spot, which keeps all the wiring in one place instead of having each test class set it up.

Product tests also need to check database state directly, for example a value written by an update. I add a small Scalar helper that opens a DBConnect connection, runs the SQL, and returns the first column of the first row as text, or null when the result is empty. It disposes the connection through using. Since test parallelization is disabled, the shared static prototypes don't race.